The HUD counter scripts use placeholder local names like num, num2 and num3. These names make the digit-splitting and capping logic hard to follow and easy to misread. In the item count display, the locals should say what they hold: the summed item total, the tens digit and the ones digit. Behaviour must stay exactly as it is.

ItemNumDisplayNGUI.Update loops over GameManager.Instance.acqItemWeapon, unboxes each entry's value and adds it to num. It then caps num at 99, because there are only two digit images. It returns early when itemDisplay already equals num. Otherwise it splits the value into num2 (tens) and num3 (ones), sets digits[0] to the ones and digits[1] to the tens, and plays itemEffect. The logic is correct. The only trouble is that num, num2 and num3 say nothing, so a reader has to work out from the arithmetic which digit goes to which image.

I'll rename them to total, tens and ones. Every comparison, the >= 100 cap, the early return and the order of the SetDigit calls stay as they are. That includes the quirk that a zero total leaves the digits as placed, because itemDisplay starts at 0. The other HUD scripts get the same kind of renaming. A test should pin down that a total of 37 sets 7 and then 3, that totals of 100 or more show 99, and that an unchanged total does not replay the effect.